There are two bugs in the plane screen. First, when a battle plane's repair timer runs out, the screen clears the maintaining state but never persists it. A restart can then bring back a repair that has already finished. Second, when the button strip snaps back after a slide, the snap is coarse and lands off the 0.2 grid. It should move in whole 0.2 steps toward the strip's position.

In the branch where `PlaneMaintainTiming.instance.GetBattleTimeLeft` returns zero or less, the code clears `GameData.isBattlePlaneMaintain[tempBattlePlane-1]` and calls `setIsBattlePlaneMaintaining(tempBattlePlane,false)`. Only memory changes. Nothing is written to storage, so the saved state still says the plane is under repair. I'll call `GameData.saveData()` right after the two clears. This check probably runs every frame while the timer is at or below zero, so it may save repeatedly. It is worth checking whether `setIsBattlePlaneMaintaining` already persists anything, and whether saving once per transition matters for cost. A test should expire a repair, reload the data, and confirm that the plane is no longer maintaining.

The snap code casts the gap to int before it divides by 0.2 and multiplies by 0.2. So `(int)` truncates the raw gap to a whole unit: a gap of 1.3 moves the target by 1, not by 1.2. The fix is to put the parentheses around the division, so the cast counts whole 0.2 steps. With that, 1.3 becomes 6 steps and a move of 1.2. Negative gaps truncate toward zero the same way. A test should pin down that gap of 1.3 giving a move of 1.2.